When cursor allocation fails while parsing a USE statement in SfParser, control flows into the cursor-restore path even though no cursor was ever set up. That works on uninitialized state. A failed allocation should make the statement fail at once, leaving the cursor untouched.

In SfParser's USE-statement parsing, a failed `s.MλAlloc(ref c)` jumps to `MλL33`. The existing comment admits the problem. At that point flag 0x4 is still clear, so execution passes through the restore path using a cursor `c` that was never initialized. The other failures, such as `MoveNext` failing or the `_USE` token not matching, jump to `MλL28`. They happen after allocation, so restoring is valid for them. Only the allocation failure has the wrong target.

The fix is to retarget the allocation failure to `MλL32`, the plain failure exit, so it skips the restore. I'm not adding a guard around the restore or setting the flag earlier. The early exit is the smallest change, and the other jump targets stay as they are. I still need to check that `MλL32` really does no cursor work. A test should force `MλAlloc` to fail and confirm the USE statement fails cleanly with no cursor access or restore.